When I come back to the server map from a server, the icon list starts far from the current server and drifts across the screen before it settles. It should open already centred on the server I just left, with no sweep. A test should pin this down.

ServerSelectUISystem's setup places ServerIconListTransform at the target icon's anchoredPosition. Update then eases the list toward the negated position. So on the first frame the list sits twice the offset away from where it belongs, on the wrong side, and slides all the way back. The existing comment even says it sets the target's position, not its negation. I'll place the list at TargetTransform.anchoredPosition * -1 so it starts where Update is heading. I'm not adding a special case in Update, because the easing target stays the same and only the starting point is wrong.

To test it I need a server that isn't the first one, so I'll add Game.Into135 (through Recorded). That lets ProgressTests reuse it too. The new MapTests case goes into 하135, escapes back to the map and waits only 4 frames. Then it checks that the List x position is already within -201 to -199, about -200. That is the centred position for the current icon. A short wait proves the list didn't ease there from far away.